Several names in the converter code are misspelled or misleading. The backing field for the transform checkbox is spelled "tranform", a local is called "user_specificed", and the string returned after conversion is called success_ids_str although it holds error and status notes. Tidy these names so the code reads correctly, with no change in behaviour.

The view-model base class confirm_vm_base declares an internal field _is_tranform_checked. The derived view model's Is_Transform_Checked override reads it and sets it through set_field. In the conversion routine, user_specificed_template_name holds the template token passed to family_template_path. success_ids_str collects "Project File is not saved." and the "Failed :" list, then is returned. None of this is wrong at runtime, but the spelling and the misleading name make the code harder to search and to read.

I'm renaming the field to _is_transform_checked in the base class and in the override together, since the field is internal. Any other reference in the project still needs a search, or the build breaks. The public property name stays the same, so bindings are unaffected. I'm renaming the template local to user_specified_template_name. I'm renaming success_ids_str to result_msg, because it only ever carries status and failure text. Behaviour is identical, so a successful build and the existing behaviour are the check.